The list controller no longer builds against the updated UI library: its calls that add the map, chart, document and appointment views to the form fail, probably because the view-adding API changed. It needs to build again, with these views created as before.

When the list needs a map, a chart (legacy chart or document view, depending on UseLegacyCharts) or a calendar, this controller adds the view lazily with the parameterless View.AddView<T>(). The UI library seems to have moved forward together: IWebView takes the place of IWebDocumentView in some uses, SelectTemplateWorkflow takes one more argument, EntityOperation.Create becomes Created. AddView probably now takes two explicit arguments with no defaults, much like the CreateView overloads that take a name and a title, so these call sites no longer compile.

I'll pass null for both arguments. That keeps today's behaviour, where no name or title is given. I'd rather not invent a name for each view: anything that later looks a view up by name could start to act differently. The other callers, such as the address-book form, already have the same edit. A test should check that the map, chart and calendar views still appear on demand and only once, and that each is wired to its controller as before.